Vector<T> declares only IVector<T>. So code that works with multidimensional objects in general, or that enumerates a vector's elements with foreach, cannot treat it like the other base types without knowing its concrete type. Vector should expose the same common contracts as the rest of the family. Its file also carries stale SoltaNor.Tools using directives that should go.

Right now Vector<T> implements only IVector<T>. The sibling types in SoltaNor.Types.Base are getting the same treatment: Scalar<T> gains IMDO<T>, Matrix<T> gains IMDO<T> and IEnumerable<Vector<T>>, and Matrix3D<T> gains IMDO<T> and IEnumerable<IMatrix<T>>. For a vector the natural enumeration is over its elements, so I declare IEnumerable<T> next to IMDO<T>. I list both interfaces explicitly on the class rather than rely on IVector<T> to inherit them. That keeps the declaration matching the siblings and makes the contract obvious. I still need to check whether IVector<T> already extends either one.

I also drop the SoltaNor.Tools usings: Miscellaneous, Add_IEnumerable, Miscellaneous.Events and Add_ExtendedByteType. The same cleanup is happening in Matrix3D. Then I need to confirm nothing in Vector still relies on extension methods or event types from those namespaces, and that GetEnumerator and the IMDO<T> members exist with matching signatures. A test should assign a Vector<T> to IMDO<T> and to IEnumerable<T>, then check that foreach yields its elements in index order.